In VerificaUscita, the local flag that records whether an output number is accepted is called just `b`, so a reader cannot tell what it means. Give it a name that says it marks an accepted output. Behaviour must stay exactly the same.

VerificaUscita sets a boolean to true in three places. The first is when uscita is one of the five values MAX_NUM_ZONE+1 through +5. The second is when it lies between MAX_NUM_TERMINALI_FISICI + MAX_NUM_USCITE_FISSE and that sum plus 10, inclusive. The third is inside a loop where i + 1 equals uscita. At the end, the method returns uscita if the flag is set. The flag is named `b`, which tells nothing about its role. I'm renaming it to `bOK` so the final check reads as "output accepted".

This is a pure rename of a local variable. The declaration, the three assignments and the final test all change together. No other code can reference a method-local, so nothing else needs touching. I'm deliberately leaving the logic alone, including the non-short-circuit `|` in the first condition, to keep this change behaviour-neutral. Existing tests of accepted and rejected output numbers should pass unchanged. At minimum, a test should pin the boundary values of each range.